The "show" scene dump prints a screen position, rotation and scale for every object outside a canvas, camera objects included. For cameras this placement data is noise and makes the dump less stable to assert against. Camera lines should show only their own details, such as a changed projection.

Right now `Show` handles any object not under a canvas the same way. It appends " at " with a position, which is scaled by screen size when a GUIText-like component is present, projected through `Camera.main` when there is one, and raw otherwise. Then it adds " rot " and " scale ". Only after that does it look up the object's own `Camera` so it can append " projection " when `projectionChanged` is set. For the main camera itself, projecting its own position through `WorldToScreenPoint` gives a meaningless point. Tests that search the dump, such as one checking for "projection" on the ObliqueNear scene, are probably easier to keep stable without that extra output.

I'll fetch the `Camera` component earlier and skip the position, rotation and scale block whenever the object has one, reusing the same variable for the projection check. The canvas skip stays as it is. Children of a camera are still recursed into and keep their own placement. A test should confirm the projection still appears for a camera whose projection changed.